The `REPEAT_OF_CashRegisterWrapper` blocks in the cash register wrapper sources each carry a marker comment. It tells a reader where the compiled copy of the repeated member lives, and it points to `Device/CashRegisterWrapper.3.cs`. That target is now named `Device/CashRegisterWrapper.ArgumentOverloads.cs`. Anyone following the marker from one of these guarded blocks lands on a file that no longer exists. All of these markers should name the current location of the built copy, so readers can go from a repeat to the code that actually compiles.

Several members of `CashRegisterWrapper` sit inside `#if REPEAT_OF_CashRegisterWrapper` blocks. In this file that covers the `cashRegister` field, the constructor taking `ICashRegister` and a `Guid`, `GetCashRegisterData`, `IsDrawerOpened`, `GetQueryInfo` and `GetCashRegisterDriverParameters`. Unless that symbol is defined, these blocks do not compile. Each one opens with the same one-line comment pointing to `Device/CashRegisterWrapper.3.cs` as the place where the built copy stands. The comment is the only link from a repeat to its live counterpart.

The file holding the built copy is now called `Device/CashRegisterWrapper.ArgumentOverloads.cs`, so every one of these markers points at a stale path. The fix is to change the path inside each marker to the new name. I am deliberately not touching the code inside the blocks, the `#if` symbol, or the doc comments around them. The only problem is the reference, and changing guarded code would risk drift between the repeat and the built copy. I could also drop the markers or replace them with a single note at the top of the file. I'm keeping one per block instead, because each block should stay self-describing wherever a reader lands in it. The wording stays identical apart from the path, so a plain text search still finds all of them.

The same marker text appears in at least one other wrapper file, which uses tab indentation and also has `transactionOperationLock` and `OpenDrawer` under the guard. It needs the same update, or some markers will still name the old file. After editing, I'll search the whole project for `CashRegisterWrapper.3.cs` to confirm nothing is left, including in build or project files that might list sources by name. Those files still need a look. Indentation in each file should stay as it is.

Nothing in runtime behaviour changes, because only comments are edited and the guarded code is untouched. No behavioural test applies. The useful check is a build, with the repeat symbol undefined as usual, to confirm the compiled output is unchanged. A text search should also confirm that every marker names a file that exists.